The scenario comparison report code no longer builds against the current core library. It refers to report-type, report-detail, direction and line-format enum members by names the library no longer uses. It also calls UnsavedChanges, GetNetworkById and SetActiveNetwork on the network's project, but the project reference no longer exposes them directly. Several namespace imports are stale or missing. The file needs to compile again while keeping the same behaviour: the save prompt, per-scenario MOE collection for arterials and approaches, restoring the active network, and the coordination link report layout.

The comparison routine first checks whether the requested report types overlap the arterial delay and stops range, and returns early if they don't. It then computes network MOEs and natural cycles and asks the user to save if the project has unsaved changes. Next it walks every scenario in FReportInfo.FReportScenarios, switching FReportWriterNet to each scenario's network. For each node it accumulates lane-group MOEs into approach and arterial totals, then restores the original network by id. The logic is fine. What breaks is every place where it names something in the core library.

The first problem is enum members. The report-type bounds are spelled CPREPORT_ARTDELAY and CPREPORT_ARTSTOPS, the arterial detail flag MOEDETAIL_ARTERIAL, the first lane movement DirectionEnum.Left, and the section-header row format LFFormLabel. The names the library currently defines are probably rptNet1 and rptFile2 for the report-type range, rdArterial, LN_LEFT_TURN and lfNewSection. I'll switch to those in all places. That covers the set intersection at the top, both for loops over tReportType, the FMOEReportDetail check, the curDir loop, and the AddCurRowFormat call in the link report.

The second problem is the project reference. FReportWriterNet.project no longer seems to be typed as something that carries UnsavedChanges, GetNetworkById and SetActiveNetwork. Those members probably live on ICoreProject in SynchroStudioCore.Models.V12.Interfaces. One option is to change the declared type of project on the network class. That ripples into every other consumer and is a larger change than this file needs. So I'll cast to ICoreProject at each of the five call sites: the two UnsavedChanges checks, the GetNetworkById inside the scenario loop, and the SetActiveNetwork/GetNetworkById pair at the end. If project ever doesn't implement ICoreProject, the cast will throw at runtime rather than fail quietly, which I'd rather see.

The third problem is imports. I'll drop the ones this file doesn't use: OpenTransitImport, the HCM2010 enums, all the HCM 6th and 7th edition namespaces, Helpers, and the SynMainFrm alias, since the main form is reached through SynMainFrmModel.frmSynchroMain. I'll add the interfaces namespace and SynMOECalcUnit, which probably supplies the MOE report types used here. A neighbouring file is getting the same kind of using cleanup.

Several edge cases depend on numeric values, not just names. The tReportType loops use ++ and <= between two bounds, so I need to confirm that rptNet1 through rptFile2 is contiguous and covers exactly the report types this comparison is meant to collect. Otherwise the FMOEReportDetail indexing by (int)tReportType will read the wrong slots. Likewise, the curDir loop runs while (byte)curDir <= 6, and that bound stays as is. LN_LEFT_TURN must have the same underlying value the old starting member had, or approach totals will skip or add movements. Whether lfNewSection renders the header row the same way as before still needs a look in the report image code.

For testing, I want a two-scenario project where the report type set includes the arterial range. The test should check that per-scenario FNetMOEs values match a hand computation for a small network. It should also check that the active network is the original one after the run, and that an unsaved project with Cancel returns before any scenario is analysed. A report type set outside the range should return immediately. A rendering check on the link report header row would catch a format mismatch.